In the hairdressing `CallBack` method, the local that holds whichever pimple object is being hidden is named `aa`. That name says nothing about what it holds and makes the hide logic harder to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

`CallBack` declares a `GameObject` named `aa`. It assigns it `mPimple_1` when `isPimple_1` is true and `mPimple_2` otherwise, and sets the matching `type_1` or `type_2` to `StatusType.Hide`. If the object is non-null, it then resets the `UISprite` colour to white and deactivates it. The only problem is readability: `aa` hides that this variable is simply the pimple being removed. I'll rename it to `pimple`, which matches the `mPimple_*` fields it takes its value from. I'll do a plain rename rather than restructure the branches or pull the hide step into a helper, because the task is clarity with no change in behaviour.

The local is used only inside this method, so nothing else needs to change. The null check, the colour reset and the `SetActive(false)` call must keep their order. The novice-guide checks inside each branch must also stay untouched. No new test is needed. Existing checks that the pimple hides correctly and comes back white on the next show should still pass unchanged.